Stripping diacritics from text that contains Korean cuts the result short: Hangul syllables and whatever follows them go missing. Korean text, and text mixing Korean with accented Latin, should come out complete, with accents still removed as before.

The loop walks the FormD form of stIn but stops once j reaches stIn.Length, so j has to count one step per original character. Combining marks are skipped without advancing j, and every other copied character advances it by one. That works for Latin accents, but a precomposed Hangul syllable decomposes into two or three conjoining jamo, and none of them is a mark. Each jamo therefore advances j, the counter runs ahead of the real position, and the loop ends early, dropping the tail of the string.

I could rebuild the loop to normalize stIn one character at a time. The smaller fix stays within the existing structure: when the next decomposed character lies in the vowel/final jamo range 0x1161–0x11C2, it belongs to the same syllable, so j advances only at the syllable's last jamo. Checking i + 1 against stFormD.Length covers the end of the string. Tests should cover pure Korean, syllables with and without a final consonant, Korean followed by accented Latin, and unchanged output for plain Latin.